This file is cluttered with `using` directives for namespaces it no longer draws on, such as Geo, Net, Text, IO, Settings, Analytics and GuestPages. That hides its real dependencies and ties it to code it doesn't need. The imports should list only what the file uses. The push-received handling must keep starting its background work unambiguously, so the file still builds while nearby code is reorganised.

Among its imports, the file pulls in the Text, Geo, Net, Settings and IO utility namespaces, the engine's Analytics namespace and GuestPages. As far as I can tell, nothing here resolves through them any more, so each one is dead weight. Any of them could also bring in names that clash with what the file actually uses. I plan to drop those seven and keep everything else. The remaining imports include System.Threading.Tasks and BackendLibrary.Backend.TasksFolder.

The one spot that needs care is the push-received branch. After `CreateLocalNotification`, it builds a `PushReceivedTask` and fires `task.DoActions()` through a bare `Task.Run`. With the task-folder namespace imported next to System.Threading.Tasks, the simple name `Task` is fragile. If a type called `Task` exists in an imported namespace, probably in the tasks area, the compiler cannot tell which one is meant. Rather than reshuffling imports or adding an alias, I'll spell it out as `System.Threading.Tasks.Task.Run`. That matches how `PushReceivedTask` is already fully qualified on the line above. Behaviour stays the same: `DoActions` still runs on the thread pool without being awaited. There is little to unit-test. The real check is that the project builds cleanly, and that on receiving a push the local notification still appears and the pushed-task actions still run.